In the donations report datasource, each projected row lists the applied payments as its last member, after the donation, donor name, email and phone. Payments should come first in each row, so that anything that walks the row's members in declaration order meets them before the rest.

The query builds an anonymous object per donation, ordered by DonatedOn. It holds the donation itself, the donor's first name from tw_Persons, the email from tw_EmailAddresses, the phone from tw_PhoneNumbers, and, last, Payments. Payments is the list of tw_PaymentAppliedToInvoices rows whose InvoiceID matches the donation's InvoiceID, materialised with ToList. In a C# anonymous type, member declaration order is also the order in which reflection reports the properties. Anything downstream that enumerates the row generically, such as a column mapper or a serializer, probably sees Payments at the end. That is the ordering I want to change.

The fix only reorders members. I move the Payments initializer to the top and drop the trailing comma that the Phone line no longer needs. Every expression stays the same, so the filter on InvoiceID, the ToList, and the name, email and phone lookups behave as before. Code that reads Payments by name is unaffected. Whether anything actually consumes property order still needs a look. A test should confirm that the first property of the projected type is Payments and that its contents for a given invoice are unchanged.